Three menu behaviours are wrong today. First, when the loading bar is hidden with a minimum display time longer than the configured one, it disappears too early: the hide is retried every frame, but the caller's minimum is lost along the way. Second, if a pop-up such as the user info panel is open on the main menu and the player opens another screen, that screen shows the wrong top-bar buttons, the user-info button instead of the home button. Third, the video gift on the main menu pays out only once and then does nothing during its cooldown. It should reward the player after every watched video and keep inviting the tap.

In SceneLoadingBar, a hide that is asked for before the minimum time has passed is queued and retried in Update with a plain Show(false). That call takes the default minimum instead of the one the caller passed, so a longer minimum gets dropped on the first retry and the bar hides as soon as the configured minLoadTime runs out. The class already keeps the requested value in curMinLoadTime, so the retry should pass it back in: Show(false, curMinLoadTime). I prefer that to storing a separate "pending minimum", because the value is already tracked.

In FormBase2's form switch, the code first sets buttonBackHome and buttonUserInfo depending on whether the current form is FromMainMenu, and only then calls GUIManager2.instance.ClearPopUpStack(). Closing a pop-up like the user info one probably restores the top-bar buttons it changed, and that undoes the state that was just set, so the new screen ends up with the user-info button. Clearing the pop-up stack before the buttons are set lets the form switch have the last word. I still need to check whether ClearPopUpStack touches anything else that the code before it depends on, but the back-form resets above it look independent of it.

For the video gift, VideoCallBack sets isQueuedVideoReward from ConfigManager.ClaimVideoReward(VideoReward.Random). That call starts the Random cooldown and returns false while the cooldown is running, which is why the second video pays nothing. The product wants a reward after every video, so the callback should simply queue it. I could shorten the cooldown in the game config instead, but any cooldown at all still lets a finished video go unpaid, so the gate should go. I should also check that the gift button and icon_AttentionVideoGift no longer hide or dim based on that cooldown.

The tests should go through the real path, not call handler methods directly. That means invoking the button's onClick and finishing the video through AdVedioCallBack.FinishVideo. For that, the test scene setup must wire btnVideoReward to OnClickVideoReward on both the home form and the ScoreBoard, as the inspector does. The ScoreBoard case matters too: the end of the video may be reported twice, and that must double the frags only once and leave the button non-interactable.

For the tests: the loading bar, once hidden with a minimum 1.5 seconds over the configured one, should stay up for about that long, within a small tolerance each way. Opening the hero form while the user info pop-up is open should leave the home button active and the user-info button inactive. Two gift videos in a row should each change gold, diamonds or healing items and push PopUpCongratulation, with the button active, interactable and showing its attention icon before each tap.